Several test classes each keep their own private copy of the same helpers: one that adds a contact row, one that logs in and opens a contact's record, and one that pulls the first regex group out of a page and fails the test when the page has none. The copies have drifted apart, for example in which contact columns they fill. The tests should share one definition of each helper.

In PageMarkupTests, NewContact inserts a contact with the shown name, last name, client 1 and the active flag, but no create or modify date. OpenContact logs in and gets ContactEdit.aspx for the id. Find matches a pattern, asserts success with "not found: " plus the pattern, and returns group 1. ContactCalendarTests has its own NewContact that does also set create_date and modify_date to now. AutoPostBackTests has one that leaves out last_name. ProjectTests has the same Find under the name Match. Because the copies disagree, the contacts a test gets depend on which class it lives in.

I'll move Find, NewContact and OpenContact into the shared Stack module as public functions. NewContact will take the fullest form, the calendar one, so every test gets the contact as the contact page saves it. In this file I'll delete the private copies so the calls fall through to the module. The other classes drop their copies too, and ProjectTests renames its Match calls to Find. PageMarkupTests now inserts dated contacts, and AutoPostBackTests now also sets a last name. That probably changes nothing the tests assert, but the tests that read contact rows are worth a look. No new test is needed. The existing tests should compile and pass as before, which confirms each call now resolves to the shared helper.